The automation controller no longer builds, which takes down the whole automation surface. The `ui_show_view` command depends on a list of main views and a tab-selection step that nothing provides. `ui_commit` and `ui_cancel` depend on a record of undo actions for dialog edits that is never declared. The map comparison resolves maps through a field of its choices that no longer exists under that name. I want these commands working again. `ui_show_view` must pick the right tab, including telling "scatter3d" apart from "scatter", and show the switch to the person watching. Cancel must undo the dialog edits, and OK must make them permanent.

Right now `ui_show_view` finds an entry in `Views` and passes its `Header` to `SelectView`, but neither is defined in this part of the class. The commit path clears `_rollback` before pressing OK, and that field doesn't exist either. The map resolver in the comparison command still reads `c.Id` from the choices tuples. The tuple element is probably now called `MapId` elsewhere, so that reference needs updating along with the "no match gives a null" check that follows it. The matching logic stays the same: a case-insensitive comparison on id or name, `bad` set only when a non-blank name matches nothing, and null returned for a blank name.

I'll keep views as a small static table of key and tab AutoId rather than giving each one its own switch branch. It stays declarative and sits next to the lookup. Order matters in that table: "scatter3d" has to come before "scatter" because the lookup apparently matches by containment, so "scatter3d" would otherwise land on the 2-D view. The "datagraph" key has no underscore while the error text says data_graph, so the input is probably normalised before matching. I'll check that. `SelectView` brings the main window forward and finds the tab through the new `UiAutomationHelpers`. If the element isn't a `TabItem`, or the tab is already selected, it stops after bringing the window forward, so repeating a request causes no extra highlight or pause. Otherwise it highlights the tab with an engaged press, selects it, pumps the dispatcher so the view lays out, and then pauses for the step. A missing main window is harmless because `BringToFront` and `FindByAutoId` both accept null.

`_rollback` becomes a readonly `List<Action>` scoped to the open dialog: `ui_cancel` runs its actions, and OK or closing the dialog clears it. Tests should check four things. "scatter3d" selects the 3-D tab and not the scatter tab. Asking for the current view changes nothing. A `ui_cancel` after `ui_commit` undoes nothing. The map resolver accepts either the id or the name, in any case, and flags unknown names.